Hot link targets are named after the kind of record (Employee, Group and so on) instead of where they take the user. Rows built from the employee and group queries should point at the Employees and Groups tabs, so names match behavior and the switch handlers route them correctly.

This file builds hot link rows from two queries, one on active employees (emp.Deactivated = 0) and one on active groups (g.Deactivated = 0). Today it passes HotLinkTargetTypes.Employee and HotLinkTargetTypes.Group. The enum is being reworked so that each member names its destination. In the admin client's navigation switch, the employees-tab case becomes EmployeesTab and the groups-tab case becomes GroupsTab. In the device Mediator, the Employee label now sits on the signature-pad case, which becomes EmployeeSignature. If these rows kept the old names, the build would break, or an employee row could end up opening a signature pad. The fix is to swap in the tab-named members. Nothing else in the row construction changes.

I still need to check whether the members' numeric values are stored or sent over WCF. If they are, renumbering could change how stored links are read, and I should confirm the enum values line up with every caller. A test should check that an employee row routes to EmployeesPage, a group row routes to GroupsPage, and that on the device these are accepted without launching anything.